The demo monster spawns (planes from wave 11, dragons at waves 14 and 18) still hang off the old SuperWaveManager's wave event. Wave progression now runs through a new wave manager, so these spawns should follow its wave changes. Otherwise demo battles lose their extra monsters.

DemoMonsterManager subscribes CheckWave to SuperWaveManager.waveUpdatedEvent in Awake and unsubscribes in OnDestroy, so the static event stops calling after destruction. Battles are now driven by WaveManager, which raises its static waveChangedEvent with (wave, maxWaves) as each wave starts. If nothing raises the old event anymore, the plane and dragon spawns stop. The simplest fix is to move the subscription to WaveManager.waveChangedEvent. I don't want to bridge the old event. CheckWave has to take the extra maxWaves argument to fit UnityAction<int, int>, even though its body ignores it. The Awake/OnDestroy pairing stays exactly as it is.

One thing to check: WaveManager's maxWaves comes from _maxWaves, which defaults to 5. With that default, wave 11 and above are never reached, so these spawns only happen if the demo scene sets a larger count. That needs a look. A test should drive waves past 10 and assert that a plane spawns and that the dragons appear at 14 and 18.